When a column is excluded through the column filter passed to GenerateImportClassCode, the generated import code still reads the whole table by name. The generated class no longer has that column, so the import reads columns the class does not expect and may not line up with it. The generated code should read each table through the class's own column list instead, in both the plain table template and the Persistable template. That way a filtered-down class imports correctly from the same database.

Today both import templates in the generator open a DataImport in Modes.Table with the literal table name. The Persistable template constructs the DataImport directly. The plain table template goes through ImportList, which hardcodes DataImport.Modes.Table. When the filter drops a column, the generated class shrinks, but the read still returns every column of the table, so the reader and the class disagree. Each generated class already exposes a SQLSelect that lists exactly the columns it kept. Reading through that statement with Modes.SQL is the natural fix. Doing it for every table, filtered or not, keeps one code path and needs no separate check for "was a column left out".

ImportList needs to accept a mode. I add an optional parameter that defaults to Modes.Table, so existing callers behave exactly as they do now. When SQL mode is passed, the tableName argument carries the statement, and I note that in the doc comment. In the templates I refer to SQLSelect with a fully qualified global::__namespace__.__classname__ path. A generated field also carries the class name, so a bare __classname__.SQLSelect would probably bind to that field instead of the type. That means the template replacement chain gains a __namespace__ substitution from nameSpace. The Trace line keeps using __tablename__.

The test should generate code with a filter that drops a column from Order in both GenerateMode.Tables and Tables | Persistable. It should assert the exact ImportList call and the exact DataImport constructor text, each pointing at global::Shop.Import.Order.SQLSelect with Modes.SQL.